Verifying an order in the tablet director can crash or fail. This happens when a detail has no picks, or when a pick has no user. It also happens when the background history-log write for VerifyComplete throws. Verification should still complete and return its result in these cases, with empty picked time or user fields where no data exists.

The controller starts a new Thread to write a HistoryLog entry through a fresh DataContext built from site.ConnectionString. Nothing in that thread catches exceptions, so a database or connection failure during the log write is unhandled on a background thread. That can probably bring down the process, not just lose the log. The log is a side effect, so I'll wrap the thread body in a try/catch that swallows the exception. Verification must not depend on it. The projection has its own problem: PickedDateTime and UserId use OrderDetailPicks.FirstOrDefault() and then read members off it. With no picks that is a null dereference, and a pick with a null User fails on UserName.

I'll project first and then call FirstOrDefault: Select(p => p.PickedDateTime) and Select(p => p.User != null ? p.User.UserName : null). Empty picks then give default values instead of throwing. Whether the target PickedDateTime property is nullable still needs a look. The Quantity Sum over picks already handles an empty collection in memory. Tests should cover a detail with zero picks, a pick with no User, and a log write that throws while verification still returns.